The tile-counting routine for centred map images casts the centre point's position within its tile to int in several places. Those casts look like leftovers and suggest a fractional position where there probably isn't one. Please tidy this arithmetic so it reads plainly, with no change to tile counts or offsets.

CountTiles works out how far half the image reaches past the centre tile's edges. It computes p and o from size.Width / 2 and size.Height / 2 minus pt.PosInTile.X and .Y. It then derives ret.Offset.Width and Height from the tile difference times 256, plus the position in tile, minus the half size. At each of those four spots PosInTile.X or .Y is explicitly cast to int. No other file changes alongside this, and the results are stored in int locals and int offset fields without further casts. So PosInTile is probably already an integral type and the casts are redundant. I still want to check its declaration to confirm it isn't a float type whose truncation would matter.

If it is integral, dropping the casts keeps the same arithmetic. The half-size integer division stays as it is, so odd widths and heights round exactly as before. Nothing else needs to change. A test should pin ret.Tile, ret.Offset and the tile counts for a few image sizes, odd ones included, with the centre at PosInTile 0, mid-tile and 255, so any drift would show up.